Condition records from a survey carry a Distance but have no usable Length. Continuous defects need to report how far they extend, measured from the start row to the finish row, so that profiles and scoring can show and weigh extent. Every other row should have a length of zero.

The survey class can already pair a continuous finish condition with its start through GetStartContinuos, which matches the start row from the finish row's Continuous code. Nothing currently turns that pairing into a Length on the condition. Downstream code, such as the profile's defect points and inspection scoring, probably wants a ready value and should not redo the pairing. I'll add one public method on the survey that walks Conditions. It first resets each Length to 0. For a row whose Continuous code contains an "F" (case-insensitive) and whose start is found, it sets Length to the absolute difference between the two Distances. Taking the absolute value covers surveys that run against flow, where distances decrease.

Edge cases: if Conditions is null the method returns early. Empty Continuous codes are skipped. A finish with no matching start stays at 0. A start row keeps 0 because it has no "F". Callers still need to invoke the method after loading conditions, and I need to check where that happens. A test should pair a start at 10 with a finish at 25 and expect 15 on the finish and 0 on the start. It should also check that an unmatched finish and a plain defect both stay at 0.